On the schedule screen, a user with heat pumps in more than one group gets the wrong result when switching one group's schedule on or off. The command goes to every heat pump the user owns, not only the ones in that group. The on/off icons of every group and unit row change as well. Programs in any group after the first are also not tied to their heat pump, so those rows lack device data. Each group switch should affect only its own heat pumps and rows, and every group's programs should be linked to their devices.

When a group row is toggled, the handler collects the target devices from every row that is a unit header and not a group row. It takes their ACUniqueId values and makes them distinct. It never checks which group the toggled row belongs to. The icon updates that follow work the same way: every group header and group zone row takes the toggled group's state. Every non-group row gets the new on/off state, with the icon built from its own prohibit flag. The comment above that last loop even says it changes every non-group row. With a single group this is harmless. With two groups, switching "Upstairs" also switches the heat pump in the default group.

Toggling a single unit has the same problem in reverse. When a unit is turned off, isAnyScheduleOn looks at every non-group row in the list, so a unit still on in another group keeps this group's rows showing on. When a unit is turned on, every group row in the list is forced on. Both paths need to look only at rows whose GroupId matches tempGroup.GroupId.

The second cause is in GetDataAsync. Only AcGroupProgramSettings[0].AcProgramSettingList is walked when programs are matched to their unit header EstiaItem. Programs in later groups keep whatever EstiaItem they had, which after a fresh load is probably null. The group toggle bails out when tempGroup.EstiaItem is null or has no valid zone. So a second group may not send anything at all, and its heat pump may not show its zone rows. I will flatten all groups with SelectMany. A null AcProgramSettingList becomes an empty list, so one group without programs does not break the load. The doc comment on GetDataAsync should then say that every program is linked, not only the first group's.

I thought about restructuring the list so each group owns its children, but the rows already carry GroupId. Adding a GroupId match to each existing Where clause is the smallest change. It keeps the icon rules, the ZONE_2 exception and the Distinct on device ids exactly as they are. This relies on every unit row and zone row carrying its group's id. That is probably set where the day list is built, but I still need to check it there. If a unit row had an empty or default GroupId, it would drop out of every group toggle. The empty-acidlist early return then covers a group with no units: nothing is sent.

The same cross-group count appears further down, where SelectedItemListView.IsGroupAll leads to acList and countAC being built from all unit headers. That needs the same GroupId filter, or the count reflects every group. I still need to look at what countAC feeds, but it should only count units in the selected group.

A test should set up two heat pumps for one user, with the second one moved into a separate group such as "Upstairs". It should open the schedule and wait until the second group's heat pump is listed with its zone rows, which confirms the linking. Then it should tap the Upstairs row's switch and capture the CMD_HDU_TO_ESTIA line the cloud logs. That command must contain the second pump's DeviceUniqueId and must not contain the first's. The first pump's row should still show off_40_24, proving that its icon was left alone.